The multi-queue circular buffer misbehaves in several related ways. When an enqueue wraps past the end of the buffer, the wrapped part is filled with the wrong samples: it repeats the start of the input instead of continuing after the samples already written. Reading or dequeuing the "last N" values when fewer than N are stored asks for data that isn't there. Dequeue calls crash when the read returns nothing. The multiplexed snapshot property reads shared state without locking. Stored data should be correct, and these calls should be safe and return only what exists.

I'll start with the wraparound write, because it corrupts data silently. When an enqueue doesn't fit before the end of the buffer, the code splits it in two. It writes nValuesEnd samples up to the end of the buffer, then writes nValuesBegin samples starting at slot 0. The values array is interleaved, so sample i of queue ix sits at i * nQueues + ix. The second Parallel.For indexes the source with i * nQueues + ix, so it reads the same leading samples the first loop already wrote. The comment above it even says the offset "must already be folded in" by the caller, but nothing folds it in. The source index has to be (nValuesEnd + i) * nQueues + ix. The destination stays buffer[ix][i], and head becomes nValuesBegin as it does now. I'll rewrite the comment so it says the source is offset by nValuesEnd. I'm keeping the split-loop structure and only fixing the offset, which is the smallest correct change.

Next are the "last N" helpers, which take nValues with no explicit start. Each computes startingDataNumber = lastEnqueuedDataNumber + 1 - nValues under syncRoot. If count is less than nValues, that start falls before the oldest stored sample. The request is probably rejected or padded downstream. I'll clamp the start with Math.Max against lastEnqueuedDataNumber + 1 - count, so it never precedes the oldest element held. The same formula appears in four places: the two consumer DequeueValues overloads and the two GetValues overloads, with and without queueIndexes. All four need the same fix. Since the clamp happens inside the existing lock, count and lastEnqueuedDataNumber are read consistently.

Because of that clamp, and probably also on timeout, GetValues can now return an empty outer array. All four DequeueValues variants compute the removal point from reqValues[0].Length, which throws on an empty result. Before that index I'll return the empty result early, so nothing is removed. I'm choosing an early return rather than guarding inside RemoveValues. The problem is the index into reqValues, not RemoveValues itself, and this keeps RemoveValues' contract unchanged. This covers the plain and consumer variants, each with and without queueIndexes.

QueueValuesMux reads lastEnqueuedDataNumber and count outside the lock. A concurrent enqueue or dequeue can change them between the two reads, giving an inconsistent range. I'll wrap the call in lock(syncRoot). One thing I still need to check is whether GetValuesMuxCB takes syncRoot itself. The lock is probably a plain Monitor, which is reentrant, so nested locking on the same thread is fine. Even so, I should check that it doesn't wait on a condition while holding the lock in a way that could block producers.

Edge cases to keep in mind. An empty queue makes count zero, so the clamped start is lastEnqueuedDataNumber + 1 and the read asks for nothing beyond the end. An enqueue that exactly fills to the buffer end should still take the single-part path. Also, the outer array length is nQueues when values are returned, so checking reqValues.Length == 0 is the right test for "nothing returned". Whether a partial return can hold zero-length inner arrays still needs a look.

For tests, I want these checks:
- Enqueue a block that straddles the buffer end, then check that every queue's contents match the input order exactly, including the wrapped samples.
- Request the last N values with N larger than count, and check the result starts at the oldest element with no error.
- Dequeue from an empty queue with a short timeout, and check it returns empty without throwing.
- Stress QueueValuesMux alongside concurrent enqueues, and check for consistent lengths.